The sync test builds its bunker by hand, duplicating the campaign's bunker construction, and the two copies have already drifted apart. I want the test bunker built the way the editor places one on a battle map, so the test exercises what players actually get.

Right now SyncTest.Bunker assembles a pillbox component by component. It sets no rotation, adds BunkerManager before BunkerReceiveState, and never sets isChangeOwner. Scenes.Bunker builds the campaign version. It is private, hard-codes a yaw of 180, forces isChangeOwner false, and omits BunkerReceiveState. Neither copy is the authoritative editor bunker. I'll make the Scenes builder public and pass yaw and isChangeOwner in. The campaign keeps 180/false, and the sync test passes 0/true, since a battle-map bunker changes owner. That beats patching the test copy, which would just drift again.

As a side effect, campaign bunkers now also get BunkerReceiveState. I need to check that it is harmless when the owner never changes. The state is now added to stage.aiObjects after activation instead of before, which probably doesn't matter. A test should pin down that the sync bunker sits at (0,0,20) with yaw 0 and changes owner, and that both campaign guards still face 180 and stay dead.